The hero's combat code is cluttered with leftover noise. The movement helpers (walking, device flight, projectile flight) copy their target into an extra local before comparing it. Every spawned effect, dust cloud, projectile and thrown can is cast back to the type it already has. Callers of the projectile helper elsewhere wrap the target in a nullable for no reason. This hides what the code does and makes each new effect harder to add. The combat code should read plainly and behave exactly as it does now: same movement, same stop conditions, same spawned objects at the same positions.

Right now each movement helper in HeroStateMachine follows the same pattern. DeviceAttacks, ProjectileAttacks, WalkTowardsTarget and the second walking helper first copy `target` into `target_loc`. They then step a transform toward `target` with Vector3.MoveTowards, assign the result, and return whether `target_loc` differs from the new position. The copy adds nothing. It is the same value as `target`, nothing in these methods mutates `target`, and Vector3 is a struct, so the copy is already a value. Comparing against `target` directly gives the same inequality. The "keep going while not arrived" contract that the coroutine loops rely on stays exactly as it is.

The spawning helpers are MakeDust, CasterEffect, HandCasterEffect, DeviceCasterEffect, ChargeSpell, ChargeCan and the three hit-effect makers. Each one passes a GameObject to Instantiate and then applies `as GameObject` to the result. The generic Instantiate overload already returns the type it is given, so the cast is dead weight. Worse, an `as` cast quietly turns a type mismatch into null rather than a compile error. I would rather the compiler tell me. For the `.gameObject` arguments the type is certainly GameObject. For `presetdust` and `theCan` I still need to check that the fields are declared as GameObject and not as plain Object. If they are Object, dropping the cast would not compile, or it would assign the wrong static type to `effectsDUST` and `effectsPROJ`.

I am choosing to strip these rather than work around them some other way. One alternative is wrapping the spawn-and-position steps in a shared helper, but that would change structure the comments and callers depend on. This is meant to be a pure readability pass. The positions, the projSpeed multipliers (10 for spells, 20 for the can, doubled again in flight), the localScale on the can, and the heightAtt computation all stay untouched. The existing comments about projectile speed and hit height stay accurate, so I leave them as they are.

The same noise exists in sibling files, and it is worth doing in one sweep. Several attack controllers (MagicAttack, MagicAttackCharge, MM3, MagicHeal, SlayerWave, RangeAttack) call ProjectileAttacks with `new Vector3?(this.targetPosition)`. Those calls should pass the position plainly. I need to check that the ProjectileAttacks those controllers call takes a Vector3, so this compiles and no nullable path is lost. StarBarController, SteamFastStore and GD_MECHANIZM use explicit casts or `as` on Instantiate of components and ScriptableObject-like data. There too I need to confirm that each prefab field's declared type matches the variable it is assigned to.

There are a few edge cases to keep in mind. Unity's Vector3 inequality is approximate, and removing the copy does not change which operator runs, so the arrival threshold is identical. DeviceCasterEffect checks `casterEffect.gameObject != null` instead of `casterEffect != null`. That check can throw if casterEffect itself is null. I am not changing that here, but I note it as something to look at separately. The null checks on damageEffect and casterEffect stay where they are.

A test should pin down the movement contract and the spawning. WalkTowardsTarget (and its projectile and device counterparts) should return true while the mover is short of the target and false once it lands on it. The spawned effects should be GameObjects placed at the documented positions: the caster position, the main hand, the target plus heightAtt or 2.5, and targetPosition. A thrown can should have scale 30 on each axis. If those hold both before and after, the cleanup is behavior-neutral.